The power delivery validation test reports its outcome in terms the rest of the hardware validation suite no longer uses. Its status and classification don't match the GPU core and VRAM tests: when a run hits a safety stop, a mismatch, or a clean finish, the labels differ. Its warning-event threshold uses an old severity scale. Its OpenCL compatibility check also duplicates logic that now lives with the GPU tests. Reports and history should treat every test the same way, so the power test needs to follow the shared outcome vocabulary and the shared GPU availability check.

Right now, when the power delivery test runs in a GPU mode, CheckCompatibilityAsync tries to create an OpenClGpuBackend itself. It reports Unsupported with the reason on failure, and otherwise disposes the backend and reports Supported. GpuCoreValidationTest.CheckOpenClAsync does exactly the same thing, and VramValidationTest already calls it. So the power test should call it too. The CpuOnly early return stays as it is, and the cancellation check before it stays. Keeping one copy means the "OpenCL GPU workload" wording and the dispose handling can't drift apart between tests.

The bigger problem is how the result is built. Today the status is Stopped, UnstableOrFinding or Completed, and the classification is Instability or None. The GPU tests use SafetyStopped, Failed and Passed, and the coordinator tests expect NoIssueDetected as the primary classification. So the power test has to emit SafetyStopped, Failed or Passed, and SuspectedInstability or NoIssueDetected. I'll keep the current ordering, where decision.ShouldStop wins over a finding. That differs from the VRAM test, which puts mismatches ahead of the safety stop. I'm keeping the power test's own precedence and not reshuffling it here. The event filter compares against SafetySeverity.Warning, but the events from EventCorrelationEngine probably carry a HardwareEvidenceSeverity now. Medium looks like the matching "worth flagging" level. I should check the enum ordering so that >= Medium includes the levels above it.

Other places still need a look: anything that switches on the old status or classification names, such as report rendering and history, probably changes alongside this. A test should confirm that power-delivery-gpuonly comes back unable to verify when no OpenCL GPU is present. The existing GPU test already iterates that id. Ideally another test checks that a CpuOnly run with no mismatches reports Passed and NoIssueDetected.